The blotter's trader-column filter still compares the view type against `BlotterViewType.MyTrades`. Blotter views are now identified by `BlotterViewTypes`, where the current user's own view is `Trader`. As a result the column filter and its lock no longer track the right view. In that view the column should again be limited to the logged-in user's name and locked, and the code must build cleanly alongside Windows and WPF types whose names clash with Telerik's.

Right now the filter setup checks `filterParam.BlotterViewType == BlotterViewType.MyTrades`. It does this twice: once to add `UserInfo.UserName` as a distinct value, and once to decide `filterColumn.IsFilterable`. The view type now appears to be expressed through `BlotterViewTypes`, and the user's own view is `Trader`. I'll switch both comparisons to `BlotterViewTypes.Trader`. I'll keep the existing behaviour: the user-name filter is added only in that view, and the column is not filterable there while other views keep it filterable. It is worth checking that every other place setting `BlotterViewType` uses the same enumeration, so the comparison can actually match.

Other namespaces in the project also define `GridViewColumn` and `WindowClosedEventArgs`, for example WPF's own `GridViewColumn`. With `Telerik.Windows.Controls` imported, unqualified uses become ambiguous. Rather than fully qualify every use, I'll add using-aliases pointing both names at the Telerik types, as is being done in another file for `GridViewColumn`. A test should confirm that in the `Trader` view the column ends with the user name as a distinct value and `IsFilterable` false. In any other view, the user-name filter should not be added and `IsFilterable` should be true.